Lua scripts written for XLua do not always behave the same on our Lua bridge, and nothing in the tests pins down the cases that matter to us. These include a call that returns out values after its result, `params` calls, a Lua table passed where a `List<string>` is expected, assigning to an array element, `typeof`, a Lua function handed to a delegate type the bridge has no invoker for, removing a listener with the same function that added it, and a member that a component type redeclares over its base class. We need one regression test that shows each of these works as it does under XLua.

The existing module tests start a Lua script, call into it and read globals back through `LuaModule.CurEnvGlobal()`. None of them cover how the bridge marshals C# signatures that XLua scripts rely on. I want a single test that drives all of these cases from one `StartGame` and then checks the results on the C# side. That way a regression in any one of them fails a named assertion.

For out values, I call `PathFinder.Instance:GetNearestPos` with a Vector3 and read back two globals, `found` and `near`. The test therefore needs real nav data loaded first through `SetGraphData(WorldData.NavData())`, and the expected point is `(-2, 0, 3)` from the query `(-1, 0, 3)`. For `params`, I call `ZLogger.Error` twice, once with no extra arguments and once with a format and two arguments. I capture `Application.logMessageReceived` and expect exactly "no args" and "a+2", in that order. Requiring an exact list also catches a `params` call that logs something extra or formats badly.

The load callback is a Lua function passed where the bridge probably has no generated invoker. `ResManager.LoadRes` completes asynchronously, so I call `TestEnv.Modules()`, build a bundle with `TestEnv.Bundle`, and wait with `TestEnv.Until` for `loaded` to become "hp". For the `List<T>` case, I create children of an `Obstacles` object with `typeof(NavMeshObstacle)` and pass `{ 'gate', 'pillar' }` to `MapUtil.SetWalls`. I then check that `pillar` reads active and `door` does not, which shows the table arrived as a list with the right contents. Element assignment writes 17 into `NickDefine.resPath[1]`. That array is static, so I reset it to 0 after the assertion so it does not leak into other tests.

The delegate case needs the most care. `UButton` declares its own `onClick`, separate from `UnityEngine.UI.Button.onClick`. If the bridge resolves the inherited member first, the assignment lands on the wrong field. So after assigning `f`, checking `had`, and calling `RemoveListener(f)`, I assert that `button.onClick` is null and that the base `Button.onClick` cast is still not null. The null check also proves the bridge hands back the same delegate for the same Lua function each time. If it made a fresh one, removal would not match and the field would stay set.

This needs `System.Collections.Generic` for the log list, plus the `MMO.Game.PathFinder`, `MMO.NickUI` and `Zero.TelnoLio.UI` namespaces. The test ends with `module.Destroy()` like its neighbours.